The live video camera control does nothing when the user logs off a camera. It keeps showing the camera as if the session were still active. The control should react to the log-off, and the reaction should be cleaned up properly when the control is torn down.

Right now the control subscribes to several session manager events through _sm, such as EventUserLoggedOnToCamera and EventUserRightsChanged. The cleanup path unhooks these along with the _dm and UICamera handlers. Nothing listens to EventUserLoggedOffCamera, and UserControl_Loaded is empty. So a log-off never reaches the control and its state goes stale. I'll wire the on_EventUserLoggedOffCamera handler to that event. The handler itself probably needs a look to make sure it does the right UI work.

I'm subscribing in UserControl_Loaded rather than the constructor. A WPF control can be loaded more than once, for example after being removed from the visual tree and re-added. To avoid a double subscription there, I unsubscribe first and then subscribe. The cleanup method also gets a matching unsubscribe next to the others, so the session manager doesn't keep the control alive. A test should check that logging off fires the handler exactly once, even after repeated Loaded events, and never after cleanup.